In the two GetJsonResult overloads, the parsed JSON object sits in a local called o_j. The name is cryptic and hard to read next to the rest of the code. It should get a clear, descriptive name, and the comments that mention it should match. Callers should see no difference in behaviour.

Both GetJsonResult overloads parse the input with JObject.Parse into a local named o_j. The one-key overload indexes it by key and hands the result to TypeParse.To_String with a "" default. The two-key overload indexes by key and then by name. The comment in the two-key overload names o_j when it explains that a missing first-level key makes the second index throw. I want a name that says what the variable holds, so jObject. Other files are getting the same kind of cleanup, for example pmdoel becoming detailModel. I am limiting this to a rename so that behaviour cannot change.

The comment that quotes the variable has to be updated as well, or it will point at a name that no longer exists. The exception cases stay exactly as they are: JObject.Parse throws when the text is not a JSON object, and the two-key overload throws when key is absent. A test should pin down the outputs for a present key, a missing first-level key (returns "" in the one-key form), and a missing second-level key (returns "").